The helper class holding Java-style string methods (substring, length, equals, toString, getMessage) has an unclear name, zYuZ. It differs from the unrelated zyuZ helper only by letter case, which makes call sites easy to misread. It should get a descriptive name everywhere, with no change in behaviour.

In the MAPI attachment loop, the code turns backslashes into forward slashes with zyuZ.Replace and finds the last '/'. It then calls zYuZ.substring twice: once for the part up to and including the slash, and once for the part from fPoz+1 to zYuZ.length(aFileName). The name zYuZ says nothing about what the class does. Next to zyuZ, it is easy to mix the two up, and a wrong-case typo could still compile against the other class. So I am renaming the class to JavaStringMethods. Every direct call and every using-alias across the project has to move with it; the aliases (CJString, JavaString, OZStrUtil and others) can keep their local names. The zyuZ calls stay as they are. The two substring results here are not assigned to anything, which is worth a separate look, but this rename leaves those calls as they are.

The check is mostly that the whole solution builds. No reference to zYuZ should remain, and no zyuZ call should be changed by mistake. A test for the attachment path should confirm the attachment flags and nPosition of -1 are still set as before.